The tests for the pre-calculation form leave several paths unchecked. Copying a harvest is checked for its stand and height data but not for the lot values stored with it. Taking over a model harvest has no test at all, including the case where the model shares no tree species with the target and the user must still be able to go on and save. The model-definition menu path through to the price tab is also untested. These paths change many tables at once and can break quietly, so each needs a test that pins its database result.

The test class drives the form through helpers such as Oeffne, Klicke, Waehle, Reiter, Teil and Combo, and checks results with Wert queries against the SQLite copy of netHIEB.accdb. HiebKopieren creates a harvest with HiebMitBestand(7), copies it with btncopyVork, and compares a list of queries between original and copy. That list covers data such as M2Hoehe, but it contains no query on M5LosWert. So a copy that drops the lot values would still pass. I insert one M5LosWert row for the source harvest before copying (species 1, lot 2, grade 2, 400 cm) and check that the copy has a row with "1|2|2|400".

The lot-entry steps live inline in the full walk-through test: pick species 1 in ucbBaLos, set lot number 1, assortment "Fi L", priority 1, HKS sort 1, grades 2 to 3, mid diameter 10, length 4 to 20, then click btnSavetbpgvorLos. The model-definition test needs the same lot. I move these steps into a private function Los that returns the messages from the save click, so both tests use it. Copying the steps a second time would let the two drift apart. The existing test then simply asserts Los() is empty, and its M4Los check stays unchanged.

For model takeover I need a model harvest in the database. Building one through the UI would make the test depend on the whole model-definition path. Instead, a Modell(intBa) helper inserts harvest 50 straight into the database. It is flagged Modell = -1 with ModellKennung 'M'. The inserts also give it species info, collective 1, a BHD grading row with IDBHD 999 and quality 3, a stem row with grade 2 at 100 percent, and an IL row for grade 5. The species is a parameter, so one helper covers both the matching and the non-matching case.

ModellUebernehmen uses species 1, which matches HiebMitBestand. It picks model 50 in ucbModell, clicks btncopyModell, and expects the three grading tables to arrive on the target harvest. It also expects EinKZ to become "2". The second test uses species 6. It expects exactly one message containing "Keine passenden Baumarten". After that, switching to tab 0, changing txtRevier and saving must still write "Revier neu". A refused takeover must not leave the form in a state where later saves silently do nothing, and a test is the only guard against that.

ModelldefinitionBisZumPreisReiter opens the form through ModelldefinitionToolStripMenuItem. It checks the title and that a new harvest is stored with Modell = -1, then enters species and collective on tab 1. Without the calculation engines, tabs 2 and 3 only check their input, so grades and Los() should go through cleanly. On tab 4 the form should add the rest lots -3, -2 and -1 (X-Holz, Zopfholz, Restholz) and set EinKZ to 4. It should then create price rows for every grade of those rest lots and for grades 2 and 3 of lot 1. I check the rows with group_concat over an ordered subquery, which gives a compact and exact string.

One thing outside this class matters. These tests write more, and the test setup deletes and rebuilds the database files. If a connection's write-ahead log is left over, the new file would take up the stale log. So the reset also has to delete the -wal and -shm files next to each database. Otherwise tests can see data left by earlier tests.